Logging through S3ToolKit's logger has no test coverage. I want a test that pins down how it behaves: nothing is written before logging is switched on, and once it is on, each message goes to the Trace output prefixed with the logger's name. That keeps later changes from quietly breaking log output.

The only change here is to the unit test class, which today checks the FNV64 hash and at least one other case. It has nothing on the logging helpers in S3ToolKit.Utils.Logging. The test relies on how LogManager.GetLogger, the ILog Debug method and LogManager.Enable behave. I still need to check that code to be sure it writes through Trace and uses a "name: message" format. If it does not, the test will fail on its assertion rather than on compilation. I will need using directives for System, System.Diagnostics, System.IO and the logging namespace.

The test attaches a TextWriterTraceListener backed by a StringWriter. It creates a logger named "Test" and logs "before" while logging is still off, then enables logging and logs "after". The assertion is an exact string compare on the output, so it checks both that "before" is suppressed and that "after" carries the name prefix and a trailing newline.

There are two risks. Enable probably sets global state, so other tests could be affected or could affect this one. The listener is removed right after the second Debug call, but if that call throws, the listener is left attached to the global Trace.Listeners collection.